The SQL Server data access class has several faults. The paged Fill overload that accepts a sort expression ignores it, so callers get pages in whatever order the default sort gives. The generated update and delete commands match a nullable column whenever its stored value is NULL, even if the row's original value was not NULL, so they can hit or count the wrong rows. The record-count query leaves its connection open if the query throws. Paging should honour the requested sort, concurrency checks should match rows exactly, and failures should not leak connections.

The sort-aware Fill overload forwards straight to the overload without a sort and drops its sort argument. The only ordering the paging query gets comes from the _sortText field, so a caller passing "Name desc" still gets the default order. I will have the overload set _sortText to "order by " plus the sort, but only when the sort is non-empty. It then calls the existing Fill and puts the previous _sortText back in a finally block. I prefer this to adding a sort parameter through the whole paging path. It keeps one implementation of the paging SQL, and restoring the field means a one-off sort does not stick to the instance for later calls, even if the fill throws.

In the record-count method, conn.Open() is followed by ExecuteScalar and then conn.Close(). If ExecuteScalar throws, Close never runs and the connection stays open. I will wrap the scalar call in try/finally so the connection always closes, and convert the result after that.

The update and delete command builders have the larger problem. For each nullable column the WHERE clause is "((col IS NULL) OR (col = @wN))". When the original value is non-null, the first branch still matches any row whose current value is NULL. That weakens the optimistic-concurrency check: a row that someone else changed to NULL would still match. The standard approach is a second parameter per nullable column, bound to the original version with SourceColumnNullMapping set. The adapter then supplies 1 when the original value was NULL and 0 when it was not. The condition becomes "((@nN = 1 AND col IS NULL) OR (col = @wN))". When the original is NULL, @wN is DBNull, so the equality is never true, and the first branch matches only NULL rows. When the original is non-null, @nN is 0, so only the equality applies. I will add the same block to both the update and delete builders, so the two stay consistent. Non-nullable columns keep the plain equality.

Both builders create a bare SqlCommand with no connection. The adapter that runs these commands probably needs one, so I will give each command a new SqlConnection built from _connectionString. I still need to check the call sites. Any caller that assigns its own connection or transaction afterwards would override this, which is fine. A caller that relied on the command having no connection would need a closer look.

Tests should cover several cases. A paged fill with a sort argument must return rows in that order. Calling it with an empty sort must keep the default order, and _sortText must be unchanged after the call, including when the fill throws. For concurrency, take a table with a nullable column and load a row whose value is non-null. Change it to NULL in the database, then update or delete through the adapter. The change must now be rejected as a concurrency conflict instead of matching. A row whose original value really was NULL must still update and delete normally. Finally, a failing count query should leave no open connection behind.